The operand-size drawing for special function blocks still refers to the old editor-mode and data-type enumeration names. The enumerations and the code that uses them elsewhere now follow a different naming, so this file is out of step and will not build. Update it to the current names so that it compiles and keeps its hex/decimal display behaviour.

This drawing routine prints the operand size string. It draws plain text when operand values are shown in decimal, when the editor is in edit mode, or when the operand is not a Symbol. Otherwise it picks a hex format from `FunctionBlock.DataType`: INT becomes four hex digits via `ToUInt16`, DINT four digits via `ToInt32`, DWORD eight via `ToUInt32`, and REAL eight via `ToInt32`. The enumerations now use different member names. Other code already uses `EnumEditorMode.Simulation`, and in `ComparisonFB` the old INT, UINT, UDINT, DINT and REAL become `Integer`, `Word`, `Double`, `Long` and `Float`. Until this file matches, the build breaks.

I map each case by meaning rather than by the look of the name. EDIT_MODE becomes `Edit`, INT becomes `Integer`, and DINT (signed 32-bit) becomes `Long`. DWORD becomes `Double` because `ComparisonFB` treats `Double` as unsigned 32-bit through `ToUInt32`, so it is not a floating type here despite the name. REAL becomes `Float`. The conversion calls and format widths stay exactly as they are, and so does the early return. Any other use of the old names in this project still needs a look. A test should check the hex string for each of the four types on a Symbol operand outside edit mode, and that edit mode still draws the decimal text.